Transaction IDs come from counting the existing rows in tblT_Transaction and adding one. Concurrent requests can get the same number, and deleted rows cause numbers to be reused. Each new transaction should get a unique, non-repeating sequence number, and the existing "QEL/TRA/yyyyMMdd/" format should stay as it is.

Right now the v3 service builds TransactionID as "QEL/TRA/" plus today's date plus db.tblT_Transaction.Count() + 1, formatted to seven digits. It then adds the row and calls SaveChanges. Between the count and the save there is a window in which two callers can read the same count and produce the same ID. If rows are ever deleted, the count drops and an old number comes back. A max+1 query or retrying on collision still leaves races. A database sequence hands out each value atomically, so I'll pull the value with db.Database.SqlQuery<long>("SELECT NEXT VALUE FOR seq_TransactionID").Single() and keep the "0000000" formatting.

The same count-based pattern exists in the v2 and unversioned services, for topup, withdraw, transfer, transfer-account, pulsa and electricity, and in the other v3 IDs: transfer-account and pulsa. Those should all move to their own sequences. The sequences themselves must exist in the database, and each sequence has to return a bigint to match long. Values skipped by rolled-back transactions leave gaps, which is acceptable. The number does not reset per day, and it can exceed seven digits. A test should check that parallel inserts get distinct IDs and that the prefix and date format are unchanged.